Creating the pair-list adder and the KVO-to-cell converter inside SimplePositionListViewModel takes two steps: construct the helper, then set its public @this field. It is easy to forget the second step, which leaves a helper with no owning view model. Each helper should receive its owning view model when it is constructed, in one step.

Inside SimplePositionListViewModel there are two nested helpers, PairListAdder and KvoToCellConverter. Each has a public field called @this, hidden from the debugger, and uses it to reach the owning view model. PairListAdder appends pair rows to the view model's pair list. KvoToCellConverter overrides Invoke to turn a KVOwner into a SimplePositionListCellVM. Neither helper has a constructor that takes the owner. So whoever creates one must set @this as a separate step, and if they skip it, the helper only fails later when it runs.

I plan to give each helper an internal constructor that takes the owning SimplePositionListViewModel and assigns @this. I am keeping the field public and not renaming it, so any existing code that reads it still works. I am making the constructor internal because only code in this assembly should create these helpers. Adding a parameterised constructor may change the default constructor: if these are classes, the implicit parameterless one disappears. I don't know yet whether they are classes or structs, so I need to check that. The places that currently build these helpers, probably inside the view model, must switch to the new constructor. A test should build a view model, use both helpers, and check that rows are appended and cells are produced.